The order-creation price controls no longer build against the current domain library. Price types are now named PerOrderLineQuantity, PerPageQuantity and PerImageQuantity, and Lang is a static class rather than a namespace. The header text for each price tab should stay unchanged.

This control picks a localization key from the ProductPriceType value. PerOrderLine maps to "S_Product_PricesPerOrderLine". PerPage maps to "S_Product_PricesPerPage", or falls back to the order-line key when the product does not support prices per order line. Everything else takes the per-image key. The domain enum members are now PerOrderLineQuantity and PerPageQuantity, so these case labels no longer compile. The file also imports ValnoRa.Base.Lang as a namespace, which now has to be a using static. I rename the labels one for one and keep the default branch, so PerImageQuantity still lands on the image key.

The sibling controls need the same enum renames. They also need the ProductPriceSource and PhotoSource updates, and a few files lose their Lang import. A test should check that each of the three price types returns its key. It should also check that PerPageQuantity falls back to the order-line key when SupportsPricesPerOrderLine is false.